The document viewer should show the loading page whenever the web control's document is missing or blank, but a blank page never triggers it today, so users see an empty viewer. Blank documents should be detected from the page's actual content.

In Webctl_Navigated I take Webctl.Document and call ToString on it, then show LoadingMessage through NavigateToString when that string is null or whitespace. The null case works, but for a real document ToString probably returns the COM wrapper's type name, not the page content. That string is never blank, so an empty page never leads to the loading page. I want the body's HTML instead. Reading it through a dynamic cast of the document, into body and then innerHTML, avoids tying this code to the MSHTML interop types. Null-conditional access on both the document and body keeps a missing document or body mapped to null, which then goes to the loading page.

The dynamic cast needs the C# runtime binder assembly, so the project's references still need a look. There should be no loop, because the loading page raises Navigated again and its body is presumably non-empty, provided LoadingMessage has visible body content. A test should pin down three cases: a null document and a whitespace-only body both navigate to LoadingMessage, and a document with real body content does not.